When the game is paused during a scenario, the reminder notification shows the wrong text for scenarios 4 and 5. A player in Scenario 4 gets Scenario 5's message, and a player in Scenario 5 gets Scenario 4's. Each scenario should show its own reminder.

The switch over ESceneType picks a localized reminder and schedules it 12 hours ahead with no repeat. The SCENARIO3 branch pairs correctly with Loc_Scenario3. The next two branches are crossed: case SCENARIO5 uses Loc_Scenario4 and case SCENARIO4 uses Loc_Scenario5. The fix is to swap the two case labels so each enum value matches its own localization key and the case order runs 3, 4, 5. Swapping the keys instead would work equally well. Relabelling just keeps the order easy to read. The branch bodies and the 12-hour delay stay as they are.

The services test already enters scenario B and checks the summary. I'll extend it to enter scenario 4 without playing, mark the notify warning as accepted, clear the device calls and pause. The first SetNotification call should then carry "Scenario 4 is waiting for your next move." That needs ScenarioTests.Enter made internal so the other test class can call it.